The form's validation code mixes two ways of writing "one megabyte". Some conversions use the shared `MegabyteInBytes` value, and others repeat the raw byte count 1048576. Examples are the autosave size, the autosave cache size and the trace buffer limit checks, plus similar spots in a related form. This makes the code harder to read, and the two could drift apart if one copy changes. All of these conversions should refer to one definition of a megabyte. Every message, check and displayed value must stay exactly as it is now, including the whole-number truncation that the comments describe.

The disk-space and memory checks already express limits in bytes with `new decimal ( MegabyteInBytes )`, but the values they print for the user are computed differently. `maxSizeMb`, `cacheSizeMb` and `limitMb` each divide a byte count by the literal 1048576L. Both mean the same megabyte written two ways in the same few lines. The other form has the same inconsistency: it clamps `AutoSaveCacheSize` to 1048576 and divides `GlobalMemorySize` by 1048576. I want every one of these to use `MegabyteInBytes`, so a reader sees one unit throughout.

The behaviour to keep is integer division. The comments say that 1,572,864 bytes shows as 1 MB, 3,145,728 gives 3, and anything under 1 MB gives 0. I will not switch these divisions to decimal, even though the decimal form sits right beside them; that would change the text users see. Because the code wraps `MegabyteInBytes` in `new decimal (...)`, the constant is probably an integral type, so dividing a long by it still truncates. I still need to confirm its exact type. If it is a long, the other form's `GlobalMemorySize/MegabyteInBytes` becomes a long division, which `new decimal` accepts. Assigning the constant to `AutoSaveCacheSize` also has to compile against that property's type, so that needs a look.

Nothing else in the checks should move. The comparisons against `maxMemory` and free space, the order in which memory is tested before disk, and the error-provider targets all stay as they are. A test should pin the truncation cases from the comments: 1,572,864 bytes shows as 1, 3,145,728 shows as 3, and a value under 1 MB shows 0. It should also check that an autosave cache below 1,048,576 bytes is raised to exactly 1,048,576 in the project object.